Reading a modified-UTF-8 string from a record hangs when the bytes are malformed. A byte that cannot start a character, such as a lone continuation byte, should make `readUTF` fail with an error instead of spinning forever. One corrupt record should not freeze the game.

In the `DataInputStream` decoder, `readUTF` switches on the top nibble of each byte. There are cases for single-byte, two-byte and three-byte leads, but no default. A continuation byte (8 to 11) or 15 matches nothing. Probably the loop then never moves past that byte, so it spins. A rewind or resync would only guess at the string's meaning. I would rather throw a `FormatException` naming the byte position. Checking inside the switch also covers 15, which starts no character.

`readFully` has the same kind of hang. It adds whatever `read` returns, so at the end of the stream it keeps adding -1. It should throw `EndOfStreamException` there.

The test uses a record with length prefix 2, then 'A', then 0x80. It runs `readUTF` in a task and waits up to 5000 ms, so a regression fails the test instead of hanging the run. It then checks that the exception is a `FormatException`.